Folder listings from the files API are always exactly one level deep: the requested folder shows its direct files and subfolders, but every subfolder comes back empty. Clients that want to see a deeper tree have to make one request per folder. The listing should honour a requested depth, so a caller can get several levels of a folder's contents in a single response. The Href of every entry must still point to its real location under the files route.

Today `FolderObject.LoadChildren` uses `Parent != null` both as the recursion stop and as the sign of being a child. Only the root enumerates, and every child folder gets empty `Folders` and `Files` lists. To go deeper I need an explicit level count, not the parent check. I'll pass a `depth` into the constructor and return early when `depth < 1`. Each subfolder is built with `depth - 1`. The empty lists are still set first, so folders past the limit stay countable. Depth 1 reproduces today's behaviour, and 0 or any negative value lists nothing, even for the root. Enumeration errors still propagate as before. A large depth walks the whole subtree, which may be costly, so the request side probably needs a sensible default.

The depth has to come in through `FileService.GetTree`, its interface and `FileSystemObject.Create`. The controller forwards its `depth`. The Href also needs attention. The root's Href is built as the files route plus the folder's own `Name`, which drops the intermediate path segments for any nested request. Once children nest deeper, their Hrefs chain off that wrong root. So `Create` gets the relative path and sets the root Href from it, trimming a trailing slash for the empty path. Children append their names to the parent's Href. Tests should pin down that depth 1 matches the old output, that depth 2 lists grandchildren but not their contents, and that Hrefs are correct for the empty path and for a nested path.